The AI move code builds throwaway AIBoard objects that are overwritten at once: a new board is created and then immediately replaced by a clone or a list entry. The same pattern of dead initial assignments appears in the scoring, winner-check, win-screen and profile code. The redundant allocations make the search code harder to read and add needless garbage during minimax search, which runs for every candidate move. The goal is to remove these dead allocations and assignments without changing any AI choice, score or saved profile name.

In the AI move routine, newBoard is created with new AIBoard() near the top. It is not used until it is replaced by list[index], after one entry is picked at random from the leaf boards. Inside compBestMove, in both the maximizing and minimizing loops over the nine cells, each iteration allocates a fresh AIBoard and then replaces it with nowBoard.toClone(). The loop over playBoards does the same with playBoards[j].toClone(). The first allocation in each case is dead. In a recursive search it is also the hottest path, so it produces pointless garbage for Unity's collector.

My fix is to declare each variable at its real initializer. In the move routine, newBoard will be declared where it gets list[index], and the return still reads newBoard.move[iBoard.order+1]. In the loops, each newBoard will be initialized directly from toClone(). I am keeping the loop structure and clone-per-iteration as they are. Moving the clone inside the isPlayed check, or reusing one board, would change more than I want in a cleanup. One thing I have to rely on is that the AIBoard constructor has no side effects anything depends on, such as counters or static state. That is probably true, but I still need to look at it.

I'll apply the same cleanup elsewhere. That covers the zero-then-assign locals in the two countTotalScore methods, Win's score reset and Play.isWinner. In Profile, the redundant ToString() and string.Empty concatenation on inputName.text go too. None of these should change behavior. A test should check that a search at levels 2 and 3 on a fixed board gives the same candidate leaves as before, and that the scores and winner results do not change.